When the M2AU Plus status arrives with several heaters, each heater should get its own extra statuses. Right now every heater shows the first heater's values, so the per-heater readings on screen are wrong. This should be fixed and covered by a test.

Right now the loop that fills dev.PlcM2AUStatus_Plus.ListHotStatus[i].listStatus runs j up to OtherZwjHotStatusCount and only copies entries where j is below OtherZwj. It reads OtherZwjHotStatusList[j], so each heater i gets the same leading OtherZwj entries. The list is really laid out per heater, with OtherZwj entries for each heater, one heater after another. So heater i's values begin at i * OtherZwj. I'll loop j over OtherZwj, index at i * OtherZwj + j, and stop when that index reaches OtherZwjHotStatusCount, so a short list does not throw. The existing step that pads listStatus with 0 before writing stays.

The test builds an M2AU message with two hot statuses, OtherZwj = 2 and extra statuses 1,2,3,4. It runs it through SetPlcStatusM2AU_Plus and asserts that heater 0 gets {1,2} and heater 1 gets {3,4}. The old indexing would give both heaters {1,2}.